Three problems in the main window. When startup hits an error, the error dialog appears and the window closes, but setup then carries on as if nothing went wrong. After a cut and paste, the moved items stay on the clipboard, so a second paste tries to move files that are no longer there. Removing libraries only acts on the first selected item, and the quick-library links in the sidebar do not update. Each of these should behave the way the user expects.

In the startup code, both error branches show a DialogException and call Close(), then fall through to SetBrowserMode(Config.BrowserMode) and the rest of the setup. Close() does not end the method, so setup keeps running on a window that is already closing and on state that failed to load. The fix is to return right after each Close(). I don't want to restructure the method into if/else blocks, because the early exit matches the intent already stated in the comment: closing runs OnClosing, which saves the configuration, and nothing should follow it.

Paste passes clipboard, the destination, the format and cutClipboard to FileOp.BeginCopy, and cutClipboard decides whether the operation is a move. The clipboard is never cleared, so after a cut it still lists the old source paths. A move consumes its items, so I clear clipboard after starting a cut paste. A copy paste keeps the clipboard so it can be pasted again. The clearing only drops this window's reference, so the list already handed to BeginCopy probably still reaches the worker; I should confirm that.

RemoveLibrary reads only fileBrowser.SelectedItem, so in a multi-selection only one library is removed. It also edits Config.Libraries and never touches quickLibraries, so the sidebar keeps the stale links until something rebuilds it. I'll loop over SelectedItems and remove from quickLibraries.Items at the same index as the Config.Libraries entry, since each library has its quick link at that index. Tests should check that selecting several libraries removes all of them from both the config and the sidebar, that a second paste after a cut does nothing, and that a failed startup does not reach SetBrowserMode.